The saved times, namely the random refresh time, the next level unlock time, the save time and the lucky-day date, only load correctly when the device culture happens to format an empty DateTime as "0001/1/1 0:00:00". In other cultures, such as en-US, the "not loaded yet" check never matches. The saved values are then never read back from the record, so timers and the lucky roll day reset after a restart. Loading should work in any culture, including English ones, so that these times survive a reload.

Today each lazy getter, RandomRefreshTime, NextLevelUnlockTime, SaveTime and LuckyDay, decides whether its backing field is unset by calling ToString() on it and comparing the result with the literal "0001/1/1 0:00:00". That text depends on the culture. Under en-US a default DateTime prints as something like "1/1/0001 12:00:00 AM", so the check never matches and the field stays at its default instead of being read from RecordManager. The fallback passed to GetStringRecord is the same hard-coded literal. When no record exists, DateTime.Parse would be handed a string shaped for one culture, which probably fails or misreads in others.

The fix is to test the field directly against default(DateTime). That comparison is culture-independent and says what the comment already means, that a default value is "not loaded yet". For the fallback I use default(DateTime).ToString(), which formats in the current culture, so DateTime.Parse in that same culture reads it back. I am not switching to the invariant culture or round-trip formats, because the stored strings are probably written with the current culture elsewhere in the class. Changing the parse side alone would break existing records. The comment should say that both writing and parsing use the current culture. SaveTime still copies the loaded value into LastTime.

A test should set CultureInfo.CurrentCulture to en-US and assign NextLevelUnlockTime, RandomRefreshTime, LuckyDay and LuckyRoll. It should capture SaveTime, reset the engine, and then check that each time but LuckyDay, and LastTime, comes back with the same string form. Comparing ToString() output avoids false failures from sub-second precision that the string round-trip loses.